Exporting a drawing with lines fails, or aborts, whenever a layer holds a 2D polyline (Polyline2d): the exporter handles lines, lightweight polylines, 3D polylines, circles and feature lines, but 2D polylines do not come through. They should be exported like the other linear objects, under their layer name, with the layer colour, and with every vertex placed at the polyline's elevation, so the exported points all lie in one plane. This matters because drawings from surveyors and older tools often use 2D polylines for kerbs and ditches, and those features are currently lost.

The Polyline2d branch of the export code walks the vertex ids of the polyline and opens each one, but it casts the opened object to PolylineVertex3d. The vertices of a Polyline2d are Vertex2d objects, not 3D polyline vertices, so that cast throws as soon as it reaches a real 2D polyline. The rest of the branch looks right. It takes X and Y from the vertex position and replaces Z with Line.Elevation, which is the intent stated in the comment. So the fix is to open each vertex as Vertex2d. That is the correct type, and it still exposes Position, so the elevation logic can stay as it is. I'd rather not catch the exception or turn the polyline into something else first, because that only hides a plain type mismatch.

The lines test needs a 2D polyline in it to pin this down. I'll add an open Polyline2d on the "Ditch" layer with three vertices at z = 0 and an elevation of 3. The test should check three things. The polyline appears as "Ditch/Polyline2d", after the existing objects. It carries the layer colour "0,0,255". Its points come out as (0,20,3), (4,20,3), (4,24,3), so the elevation really replaces the vertex Z. The polyline is open, so I expect no closing point to be repeated, unlike the closed feature line, whose first point is repeated at the end.

Whether closed 2D polylines repeat their first point the way the feature line does probably still needs a look, and so does how curve-fit or spline 2D polylines behave. Iterating the polyline may also return fit or control vertices, which need their own check.